The touch-handling loops in our menu scripts are written in several different styles. The level-select screen copies Input.touches into a local array and calls each touch `x`. Some menus call it `ua`. Others walk an index over the array and write `touches[num]` in every condition. This makes the code hard to read and review, and even harder in files where the same tap pattern repeats two dozen times. I want every touch loop written the same readable way, with a meaningful name for the current touch. Tap, swipe and level-loading behaviour must not change in any way.

Right now SelectLocation.Update reads Input.touches into a local `touches` array and loops over it with a variable named `x`. Inside the loop, for each touch, it checks the static `levelLoaded`, casts a ray from the main camera through the touch's x and y, and tests the hit collider's name against tile names from G1L1 to G4L6. A Began touch on a tile sets that tile's clickedN flag. A later Ended touch on the same tile, with the flag set, enables the loading screen and writes a Location value to PlayerPrefs. Every one of those conditions refers to `x.phase` or `x.position`. That name says nothing, and with two dozen near-identical blocks it is easy to misread.

The related scripts have the same problem in other forms. CarGameLocMenuControl, CarGameMenuControl and SwipeMenu name the touch `ua`. PlayScript, OptionsScript and OptionsMenu use an index loop with `num` and `length` and repeat `touches[num]` in every check. None of these styles is wrong, but they all make the button logic harder to follow than it needs to be. I want one idiom throughout: `foreach (Touch touch in Input.touches)`, with `touch` as the name. Other scripts probably follow the same patterns and need a look too.

This should be a pure rename and loop-shape change. I considered keeping the cached array and only renaming the variable, which is the smallest possible edit. But a foreach evaluates Input.touches exactly once before it starts iterating. That is the same as the current local copy, so the extra variable adds nothing. The index loops are also equivalent, because they read elements in order and never use the index for anything except subscripting. I am deliberately not restructuring the per-tile blocks into a table, and I am not touching any flag handling. Mixing behavioural edits into a readability pass would make the review much harder.

There are a few things to check. Touch is a struct, and a foreach iteration variable is read-only. Every use here only reads phase, position or fingerId, so that compiles fine. In SwipeMenu the code assigns `touch.fingerId` to SwipeID, which is still just a read. I need to confirm that none of these classes already has a field or local called `touch` that the new name would shadow or conflict with. In SelectLocation, `raycastHit` stays declared outside the loop, and the per-touch `levelLoaded` check stays where it is. That means once a load triggers, the remaining touches in that frame are still skipped exactly as before. The comments about ScreenPointToRay ignoring z and about the separate ifs should stay attached to the same lines.

For this file, everything else to change is mechanical. Each tile block has one Began condition and one Ended condition, and each needs `x` replaced with `touch`. I have to get every occurrence, including the first ray construction. A stray `x` would fail to compile, so the compiler will catch any I miss, but a careless search-and-replace could hit unrelated identifiers, so I'll go through them by hand.

For verification, the project should build cleanly and behave exactly as it did. On a device, or with simulated touches, I should check the following:
- Tapping and releasing on a level tile enables the loading screen and stores the same Location value as now (G1L1 stores 3, and each later tile counts up from there).
- A touch that hits no collider does nothing.
- The forward and backward buttons, play, options, exit and back still toggle their pressed images on Began and Ended.
- A swipe in SwipeMenu still registers only once per drag.